Across the data-access classes, including dChequeBookIndentPara, every Catch block still routes exceptions through the old error helper. The project's error wrapping should go through the renamed helper, LANVOVEXError, everywhere. Until every data class uses that one helper consistently, error reporting is split between two names and the data layer may not build or behave uniformly.

In dChequeBookIndentPara, GetRecord, InsertUpdateRecord and GetBranchGrade each catch any exception. Each passes the exception, its own method name, gModuleName and True to VSTLError, then throws whatever comes back. The need is a project-wide move from VSTLError to LANVOVEXError. The sibling classes are doing the same: dBranchMaster, dGoldSecurity, dOutwardReturn (which qualifies it as basGen.), dRunningNumbers and others. dBranchMaster's doc comments are also being updated to name the new helper. So this class has to follow, or it would be the one place still calling the old name.

I keep the argument list exactly as it is. The method name strings, module name and final flag stay the same, so callers get identically shaped errors. I'm not changing the query building or the UpdateDataTable calls. It still needs a look whether VSTLError stays defined anywhere, and whether any other class or comment still references it. A build is the main check. A test could force an exception in GetBranchGrade and confirm that the thrown error carries "GetBranchGrade" and the module name.